ABS computed into a register other than its operand's gives a wrong result for non-negative values. The negation is skipped for those values, but nothing else ever writes the destination, so it keeps whatever it held before. r := ABS(a) must give a whenever a ≥ 0, whichever registers the allocator picks. A test should fix the emitted sequence so this does not come back.

The Operator.Abs case compares Reg1 with 0 and emits a jump on ges by 8, which skips the following instruction. That instruction is the Sub2 from R_ZERO with Reg1, written into RegDest. When RegDest and Reg1 are the same register this works, because a non-negative value is already in place. When they differ, the non-negative path never writes RegDest, and the result is stale. I will first copy Reg1 into RegDest with CodeMove, keep the compare on Reg1, and then negate RegDest in place. Both paths then end with RegDest correct. The other option is a second branch that moves on the non-negative side, but that adds a jump and needs new offsets. Copying first keeps the single fixed 8-byte jump over one sub. When RegDest equals Reg1 the move should probably do nothing, and the jump still skips only the sub. The extra instruction may matter for the CheckConstantTable(24) reservation ahead of the sequence, so that size still needs a look.

The test allocates two distinct DInt registers, loads a from the frame, applies ABS into the second register and stores that register. It then checks the disassembled lines in order: the load, a mov from u0 to u1, the compare of u0 with 0, the ges jump, the sub of u1 from z0 into u1, and the store of u1. It also checks that the adapter reports no errors.